The logisticmarkgps web function, which records a driver's GPS checkpoint for a sales order and sends the dispatch email, is not available on the web service object that callers actually use. It sits in its own copy of c__n_webservice instead of joining the other parts of that class, so it is out of reach of the rest of the service. It should become a normal member of the same c__n_webservice as the other functions, and the project should build, with its current behaviour kept. This matters because drivers' checkpoints and notifications depend on it.

This file declares `partial class c__n_webservice` inside `namespace Sybase.PowerBuilder`. The other parts of that class declare it at the top level with no namespace. In C#, partial declarations merge only when their fully qualified names match. So this file defines a separate type, `Sybase.PowerBuilder.c__n_webservice`, that holds only logisticmarkgps. The global c__n_webservice, which the other functions live on, never gets that method. That is the whole bug: the method exists, but on a class nothing else uses.

The fix is to drop the namespace wrapper so the declaration joins the global partial class. Adding a namespace to every other part would fix it too, but that touches many files and any code that names the class. The other parts already agree on the global namespace, so this file is the one that should move. I keep the same base type, PBNonVisualObject, and the same `PBFunction` attribute. Those resolve through `using Sybase.PowerBuilder`.

Moving out of the namespace changes name lookup in the body. Every database call casts `Web.PBSession.CurrentSession`. That relative `Web.` only resolves because the code sits inside `Sybase.PowerBuilder`. At the top level it would fail, so I switch those calls to plain `PBSession.CurrentSession`, which comes in through `using Sybase.PowerBuilder.Web`. That covers the five Selects, the Insert into SyCheckPointList, and the Commit. The body also calls `PBSystemFunctions.IsNull`, `Trim`, and `Long` many times. Inside the namespace that name bound to `Sybase.PowerBuilder.PBSystemFunctions` first. Outside it, lookup goes through the using directives, and with Web and DB both imported the name is probably ambiguous. So I add a using alias that pins `PBSystemFunctions` to `Sybase.PowerBuilder.PBSystemFunctions`, the same alias another part of the class is getting. `c__webservice.GetCurrentApplication()` stays as it is here. Another part is changing to `global::webservice.c__webservice`, so I still need to check that the bare name resolves from the top level in this file.

Once merged, the member has to be unique across the whole class. I need to check that no other partial file already defines a logisticmarkgps with the same signature, or the build will report a duplicate. I also need to find any code that referred to `Sybase.PowerBuilder.c__n_webservice` by that qualified name. That type stops existing, so those references have to point to the global class.

The logic itself should not change. It reads the customer coordinates, looks up the order header, the customer name and nickname, and the group customer. It then builds the subject, inserts the checkpoint row, and sends the email. When `Long(s) >= 6` the receiver is appended to the dispatch address; otherwise the email goes to the dispatch address alone. Then it commits and returns true. The fall-through path still returns false. Every SQL string, every bound parameter list, and the order of output variables stay exactly as they are. The edit only touches how the session is reached and how names resolve.

A test should check, by reflection or through the service, that the global `c__n_webservice` exposes logisticmarkgps with its `PBFunction` metadata: eleven string parameters, public, function type. It should also check that no type named `Sybase.PowerBuilder.c__n_webservice` remains. A behavioural test against a test database should pin down the checkpoint row written to SyCheckPointList and the recipient choice for `s` below 6 and at 6 or above. It should also pin down that the call returns true after commit.